The example host only plays a loading animation, so it shows nothing of the game actually starting up. It should run the boot scene instead. When boot finishes, it should print the two resolved server endpoints and the server time. If the server cannot be reached, or is in maintenance, it should print the title and text of the message box the game shows. The server port defaults when none is given.

Right now Main points the host at a server only when a port argument is given. It builds a loading animation from the "Loading" resources and runs frames until the UITexture has a texture. It then prints the first frame's name, runs ten more frames and prints the frame count and the current texture name. None of this touches the server. The boot path is a GlobalManager that resolves the server and shows a retry message box on failure, and the example does not exercise it at all. I will call Scenes.Boot() and use Host.RunUntil with a bound of 30f. The loop stops when either both entries of ServerSettings.ResolvedServerEndPoint are non-null or a UIMsgBox exists. Waiting on only one endpoint would miss a half-resolved state, and waiting only for success would spin until the bound whenever the server is down.

Afterwards the message box takes precedence. If one exists, I print its title and message and return, because the endpoints may be partly or wholly unset. Otherwise I print both endpoints and DateTimeLib.BrivotraDateTimeString. The port now always goes to Host.UseServer and falls back to 5080, so running with no arguments still resolves against something. The boot tests already cover resolving both endpoints, the fallback host, maintenance text and retry. The example only needs to run and report.